The X-range helpers in the point resamplers convert the endpoint X values through a throwaway local before assigning each out parameter. This makes small, repeated methods noisier than they need to be. Tidy them so each endpoint is assigned directly, without changing any result.

In this file two helpers compute minX and maxX from the X values at pointRange.Min and pointRange.Max. One converts through ToDoubleFromXValue and the other through FloatToDouble. Each first stores the converted value in a local, minXValue or maxXValue, then copies it into the out parameter. The local is never read again, so it adds only a line and a name. Afterwards the code still checks visibleRange for null or for being an IndexRange, and that logic stays as it is. Assigning the conversion result straight to the out parameter gives the same value with the same order of evaluation.

The same pattern sits in sibling resamplers for int, float and TimeSpan X types, so I'm tidying those at the same time to keep them consistent. In the int case the explicit (double) cast can go, because int converts to double implicitly. Behaviour does not change, so the existing resampler tests should simply still pass. No new test is needed.